Reading a register at the exact end of a device's configured block gives the wrong result. It should be reported as not found, but instead it is treated as inside the range and can read past the stored values or fail. Only registers that actually lie within the block should match.

Both lookup paths find the row whose Val[0, 0] matches the address. They then accept the register if it lies between Val[0, 1] and Val[0, 2] + Val[0, 1], inclusive on both ends, and index Val[1, …] and Val[2, …] with register - Val[0, 1]. Val[0, 2] looks like a count of registers starting at Val[0, 1]. If so, the valid offsets run from 0 to Val[0, 2] - 1, and a register equal to start + count gives offset Val[0, 2], one past the block. Depending on how wide Val is, that either throws an index error or returns a leftover slot as if it were real data.

The fix is to make the upper bound exclusive in both places. Catching the exception instead would hide the real off-by-one and still return stale values when the array happens to be wider. The lower bound is fine as it is. A test should check that start and start + count - 1 both return their stored values, and that start + count takes the not-found path in both lookups.